When the mail import agent cannot download a message, or cannot store one of its attachments, it carries on as if nothing went wrong. A failed download can crash the run. A failed upload leaves an attachment record in the database with no stored file. The mail is then handled as imported, so the attachment is lost for good. A mail whose download or attachment storage fails should be logged. It should leave no half-written attachment records behind and should stay in the mailbox so the next run can retry it.

Today the import loop calls `imap.DownloadEntireMessage` and uses the result straight away through `message.HasAttachments`. If the download fails and returns null, the `message.HasAttachments` check throws. I want a null check that logs `imap.GetErrorDescription()` and moves on to the next envelope. One bad mail should not stop the others from being imported.

Each attachment goes through two steps. First a database step creates `newAttachment`, which gives the id used in `fileNameOnStorage`. Then `client.UploadMultipartFile` stores the file. If the database step fails, the code only logs and continues. The pending attachment stays in the data context, so a later `SubmitChanges` could still try to write it. If the upload fails, the comment and the code agree that the row stays without a file. In both catch blocks I mark the attachment with `DeleteOnSubmit`. In the upload case the row has already been written, so I also call `SubmitChanges` there to remove it at once. In the database case I just drop it from the pending changes.

Both failures also set a local `importFailed` flag. After the attachment loop, a set flag sends the code straight to the next envelope. That skips the step that acts on the mail afterwards, which is driven by the value the comment says only leaves the mail in place when it is not 0 or 1. Reusing that existing path is better than inventing a new status, because the mail stays where it is and is picked up next run. The flag still lets the remaining attachments of the same mail be tried, so every error gets logged.

Tests should cover three cases. A null download is logged and skipped without an exception. A database failure and an upload failure each leave no attachment row behind and leave the mail unprocessed.